The ModSourceLabel code spells out namespace-qualified names that are already in scope, such as System.Reflection.BindingFlags, System.Reflection.FieldInfo and ModSourceResolver.ExplicitSource. This makes lines long and noisy. Use the short names consistently, with no change in behaviour.

The SLMABundleMod hook builds its HarmonyMethod from typeof(SlmaBundleModHook).GetMethod("Prefix", ...) and passes fully qualified System.Reflection.BindingFlags.Static | System.Reflection.BindingFlags.NonPublic. The same cleanup runs across ModSourceLabel. It covers System.Reflection.FieldInfo fields such as s_teamColorsField, the ModSourceResolver.CachedSource and ModSourceResolver.ExplicitSource dictionary types, and System.Collections.Generic.KeyValuePair in the Chainloader.PluginInfos loops. Only the name spelling changes. The flags and the patch target stay the same, so the hook binds the same static non-public Prefix.

Short names compile only if the right using directives exist. I still need to check that this file has using System.Reflection, or that the file's usings already cover it. I also need to check that no other BindingFlags or FieldInfo type in scope could make the name ambiguous. A build is the real test here. Beyond that, I should confirm that the bundle capture hook still logs "[ModLabel] hooked SLMABundleMod.LoadAssetBundle" and sets s_installed.